The comment in Casilla's painting code refers to a partial file of Principal as "Principal.3.cs". That numbered name says nothing about the file's contents, so a reader can't easily find the code it points to. The partial file is being renamed to a descriptive name, and the comment should point to the new name.

Casilla's paint routine clears the background and sets antialiasing. It then fills a circle of Tema.Px(16), green when checked and grey when not, at x = Tema.Px(8) and one pixel below vertical centre. The comment above it explains that offset by pointing to where Principal draws the same mark, at (8, 9) in a 32 px tall row. That reference names the partial as Principal.3.cs. The partial class files are getting descriptive names, and the one that paints that marker probably becomes Principal.Destinos.cs. If the comment isn't updated, it points to a file that no longer exists.

Only the comment text changes here. The drawing code and the offset stay exactly as they are. The rename itself and any other references to the old numbered name are in other files, and I still need to search the project for any remaining "Principal.3" mentions. There is no behaviour change, so there is nothing for a test to pin down. A build is enough to check that the partial class still compiles after the rename.